The hardware transfer list window fills its origin and destination columns (organization, area, site, building, floor, room, workstation) by reading descriptions from the database. Those reads do not use the connection timeout the window was opened with. Other list windows have the same problem: each keeps the timeout under its own name, and some pass unrelated values where a timeout belongs. Every database call from these windows should use the timeout the user opened the window with. Slow servers should then behave the same in every list, and a single setting should control it.

This window builds its cells in a fixed order. It first reads the organization description. For the origin side it then walks a version-dependent chain: area, site, building, floor and room, all keyed on SIDAreaDa_internal. The workstation comes next, and it is version-dependent too. Up to Version(3, 0, 0) it uses LeggiDescrizionePostazione250. Another branch uses LeggiDescrizionePostazione301, which also takes SwPostazioneConContenitore. The Case Else branch uses LeggiDescrizionePostazione350, which also takes SIDTipoPostazione. The destination side repeats all of this with SIDAreaA_internal and SIDPostazioneA_internal. Each of these FunzioniTabelle.LeggiDescrizione* calls passes ConnessioneDB_internal as its third argument, straight after the server and database names.

In the other list windows that slot carries a timeout, and those windows currently hand it to SP constructors and ShowDialogConDati under different names. Some use ConnTimeOut, some ConnectionTimeOut, some TimeOutComandi_internal, TimeOutConnessioniSQL or ConnTimeout_internal. A few pass values that are plainly not timeouts: TipoDataBase_internal, LivelloAccessoSoftware, VersioneServer_internal, VersioneStoredProcedures_internal and IDConnessione. What ConnessioneDB_internal holds here is unclear. I need to check its declaration and where it is assigned. I also need to check the parameter type in FunzioniTabelle's signatures. Either way, it is not the value this window was opened with, so these lookups do not follow the user's timeout.

I want one place for the value that every MDI child shares. I'll add a Protected Short field, ConnectionTimeOut_internal, to FormMDIChildGenerico, next to NomeServer_internal and NomeDataBase_internal. Each window assigns it where it already stores server and database, and every call reads it. One alternative is to keep ConnessioneDB_internal and load the timeout into it. That keeps the per-form names, and that drift is what produced these mismatches. Another is to read a global such as TimeOutConnessioniSQL. That would ignore the value each window receives, so I'm not doing it.

There are some edge cases. A Short field defaults to 0 if a window never assigns it, and depending on how FunzioniTabelle uses it, 0 may mean no limit or an immediate failure. So I must confirm this form sets the field in its load path, since that code is outside the cell-filling section. The field's type has to match the parameter, or Option Strict will complain. All seventeen calls change together, including the 301 and 350 variants, whose extra arguments follow the timeout. The failure branches stay as they are: a failed read still leaves the text alone, and the workstation branches still fall back to their forbidden icon.

Several other files must change alongside this one. FormCaricamentoDatiTabellaLogEreditato250 and 300, and FormElencoHardwareEreditato302, assign the shared field instead of their local names. The log windows for RALBETO and LanleRixCon pass it to their SP constructors. The hardware lists 250, 300 and 302, and the call list 250, pass it to ShowDialogConDati and ShowNoDialogConDati. For each of those targets I should check that the third parameter really is a timeout, and remove the local fields that are no longer used.

A test should open the transfer list with a distinctive timeout value and check that every description lookup receives that value. It should cover both origin and destination, and all three workstation version branches. It should also confirm that the text and icons shown for successful and failed reads are unchanged.